When trade rows are filled for non-option instruments, the code always writes ORD_ALGO_FLAG and ORD_SOR_REFID. Those columns exist only in the remote trade table built for the LANNELIA and FENSANOR organisations. Under any other organisation, including the shipped empty setting, filling these books breaks. The SOR columns should be filled only where the table actually has them, as the order path already does.

Today the non-option branch checks whether OrderType is "8". If it is, it sets ORD_ALGO_FLAG to "SOR" and takes ORD_SOR_REFID from strikeprice. Otherwise it sets "Manual" and 0. It does this whatever the organisation is. The comments in the sibling code say these columns only come from GetRemoteTradeTableStructure for the two organisations it checks. For any other organisation, writing dr["ORD_ALGO_FLAG"] on a DataRow probably throws because the column does not exist. The test layout suggests AppConfig ships an empty Organisation, so the default setup is affected.

I could guard on dr.Table.Columns.Contains, but PopulateTableForOrders already gates on clsVariables.gstrOrganisation being "LANNELIA" or "FENSANOR". Using the same condition keeps the table builder and the row filler in agreement. So I wrap the existing SOR/Manual choice in that organisation check and leave STRIKE_PRICE and OPTION_TYPE untouched. The same fix is needed in the sibling trade-fill code and in the modify/cancel path, which writes ORD_SOR_REFID against the OI table. The operator test should run with the organisation set to "", as shipped, and confirm the previous-trades book still fills, with its rows leaving out the SOR columns.